Setting a message property whose name starts with "MQ" in a different case, such as "MQx", goes down the JMS/usr path on write. On read it goes down the mq path, so the value does not round-trip. Separately, when a property has several descriptors, a caller's descriptor that was never stored, or is null, still gets appended to the stored list. Both should be fixed so properties and their descriptors stay consistent between set and get.

In `setProperty(String,MQPropertyDescriptor,Object)` the "mq" prefix check calls `startsWith` on the raw name, so it is case-sensitive. The getter lowercases the name before its own "mq" test. A name like "MQx" therefore skips `makeMqFolderExplicit` when set but is treated as an mq property when read. The simplest fix is to lowercase before the prefix test, matching the getter. I keep passing the original `propertyName` to `makeMqFolderExplicit` rather than normalising the whole name, because only the branch decision should change. Names that were already lowercase "mq…" behave exactly as before.

Further down, when `descriptors.size() > 1`, the code calls `remove(descriptor)` and then unconditionally `addElement(descriptor)`. That grows the vector with a foreign or null descriptor every time. `remove` returns whether the element was present, so I append only when it returns true. That keeps the move-to-end behaviour for stored descriptors and never injects new ones. The copy-out of context, copyOptions and support from the first stored descriptor stays as it is.

Tests should check three things. An "MQx" property set then got returns the same value. The descriptor count is unchanged after a lookup with an unknown or null descriptor. A stored descriptor still moves to the end of the list.